The doc comments on the Winkey keyer class and the CW code around it are longer than they need to be. Many summaries restate what the method name already says, such as "Opens the keyer…" on Open or "Hands text to the keyer…" on SendText, and the class summary wraps the protocol notes over five lines. I want them trimmed to the facts a reader cannot get from the names. The protocol bytes, the return conditions, the busy rule and the threading notes must stay. Behaviour must not change.

The Winkey class summary lists the host commands: open 0x00 0x02, close 0x00 0x03, speed 0x02 n, pot range 0x05, clear 0x0A, and text as ASCII. It also gives the status byte form 0xC0 | bits with 0x04 as busy, the pot byte form 0x80 | (WPM - min), the echo of each keyed character, and the thread the events are raised on. All of that has to stay, because none of it can be recovered from the code's names. What can go is connective wording such as "keying option 3" shortened to "option 3", and the sentences that repeat method names. I'll rewrite the member summaries as single lines that keep only the non-obvious part. Open keeps "false (with a message) when it does not answer". SendText keeps "busy from here until the keyer reports idle". StartTimerForCompleteNotification keeps that CompletedWKSending is raised once, when the keyer next goes idle.

The risk is losing a fact along with the padding. Open's summary currently says it opens "in host mode". That is probably covered well enough by the class summary's command list, but I'll confirm nothing else relies on the wording. "After a message" on the completion notice adds little beyond "next goes idle", so I can drop it.

The same trim belongs in the CW class, the rig interface and the mini CW window, so the style stays consistent. There I need to keep the keying options 1–4, the macro characters, and the note that on the Winkey Form1 logs the contact itself. In the rig interface, the escaped &lt; and &gt; in the XML doc must survive. Nothing executable changes, so the check is simply that the project builds with no new doc-comment warnings and that the keying code is untouched.